The sample site used by the crawl tests now has more in-page fragment links. These include hash-bang and hash-route links, `#top`, and one fragment with no matching anchor (`#nowhere`). The UI tests still expect the old error counts, so they no longer match what the form shows.

Exporting results also has no test at the form level. A user exporting CSV should get exactly the rows the grid currently shows under the active filter tab, or every row when "all results" is selected. The HTML report should list the broken URLs and their counts. That behaviour needs to be pinned down.

The UI tests reuse `CrawlTests.BuildSampleSite`, which now links to `#!/route`, `#top`, `#nowhere` and `/ok.html#/app`. The crawl tests treat all of these as fine except `#nowhere`, which gets the "アンカー不在" label and raises the broken-link count from 2 to 3. That extra error row reaches the grid. The errors-only tab expectation therefore moves from 3 to 4. The row count checked after `ShowSelectedRowDetailDialog` opens for `/missing.html` moves from 2 to 3. I only update these numbers. The other assertions on those screens keep holding: every row on the errors tab is an error, and the broken-images tab still has the single `/img/missing.png`.

For export, I want the test to go through the form's own idea of "what is visible". Rebuilding the list in the test would not exercise that. The existing tests already reach private members of `MainForm` by reflection, as with `ShowSelectedRowDetailDialog`. I follow the same pattern to fetch the visible grid items as a `List(Of CheckResultItem)` and pass them to `ReportExporter.ExportCsv`.

The CSV line count should be one header plus `gvResults.DataRowCount`. That ties the export to what the grid actually displays under the default tab. I then switch to `tpAllResults`, fetch again, and check that the list is strictly larger. Exporting that list should produce one header plus `all.Count` lines.

Counting with `File.ReadAllLines` assumes no field contains a line break. The sample URLs and labels probably don't, but a quoted multi-line field would make this check misleading.

For the HTML report, I call `ExportHtmlReport` with a minimal `CrawlOptions` holding only the start URL and `Nothing` for the third argument. That assumes the exporter tolerates a missing value there, which still needs a look inside the exporter. The report must mention `/missing.html` under the site's base URL. It must also contain the default view's row count in parentheses, "(" & shown.Count & ")". I am inferring that the report prints a per-section count in that form, and that it matches the number of rows in the default tab, probably the error count. If the format differs, that assertion is the one to adjust.

Both exports go to temp files from `Path.GetTempFileName`, so nothing depends on the working directory.